In the cue controller, three private fields have names that say nothing about their role. One blocks the aim line while a shot plays out. One marks that the player can still aim, before the power button is held. One counts how long the current aim drag has lasted. Anyone reading the Update, action and OnGUI code has to work out each meaning from context, and the comments repeat the unclear names. Please give these fields names that describe their purpose and update the comments to match. Gameplay must not change in any way.

Three private fields in the controller carry most of the aiming and shooting state. They are `khed`, `atom` and `amb`. `khed` is set true at the start of the `action` coroutine and set false once the camera is put back to `cam_pos`/`cam_rot`. While it is true, Update skips the raycast that draws the aim line. `atom` starts true in setup and gates the touch-aiming block in Update. The hit button's RepeatButton sets it false. The Repaint branch sets it back to true, along with resets of `power_time`, `inc_dec` and `stime`. `amb` adds up `Time.deltaTime` while a touch moves, in both the `mycam` and non-`mycam` branches. It is the `t` for the Lerp that ramps rotation, and it goes back to 0 on `TouchPhase.Ended`.

None of these names says what the field does. The comments have to explain them each time, for example "khed stops Update from drawing the aim line" and "before charging starts (atom)". That makes the logic slow to follow and easy to misread. The fix is to rename them. `khed` becomes `shooting`, because it is true for the length of the shot sequence. `atom` becomes `aiming`, because it is true while touch-aiming is allowed and false while power charges. `amb` becomes `aim_time`, because it is elapsed time within one drag.

I could leave the names and add comments at the declarations. But every use site would still read as noise, and the existing comments already show that explaining these names inline does not scale. I also considered turning the two flags into one state enum, since they describe phases of a turn. That would change control flow. They are also not exclusive in the current code: `aiming` and `shooting` are set at different points, so merging them could change timing. A plain rename carries no behavioural risk, and that is what I want here.

The rename has to reach every use. That means the declarations, the initialisation where `atom = true`, the Update touch condition, both rotation branches and the `Ended` reset, the aim-line guard, both assignments in `action`, and the RepeatButton and Repaint branches in OnGUI. The comments that name the old fields need the same change. That covers the Update note about charging, the `amb` ramp explanation with its worked example, and the note in `action`. The fields are plain `private` with no serialisation attribute on the declarations, so Unity should not have stored them in scenes or prefabs, and no inspector data is lost. I would still search the project for the old names in strings or other scripts, in case something uses them by reflection. The compiler catches any direct reference I miss.

Edge cases are about keeping things exactly as they are. Each reset must stay where it is. `aim_time` must still be zeroed only where `amb` was. `aiming` must flip back to true only inside the `!aiming` check in Repaint. `shooting` must be cleared at the same point after the camera is restored. `aim_time` must still feed the Lerp directly, because the ramp over the first second depends on Lerp clamping `t` at 1. The names `shot` and `flik` are close by and also unclear, but I am leaving them alone to keep this change narrow.

Verification means checking that nothing behaves differently. The project must build. In play, a touch drag should still rotate the camera and `danda` together, ramping up as the drag goes on. The aim line should disappear while a shot plays and come back afterwards. Releasing the hit button should make touch-aiming possible again and reset power to zero. An automated check, if one is added, should assert these state transitions, not the field names.